The battle UI code uses vague local names like `obj`, `gb` and `transform` for instantiated cut-in objects, templates and parent transforms. One of them, `transform`, shadows a familiar member name. Readers have to trace each use to learn what the variable holds. Rename these locals so each name says what the object is, with no change in behaviour.

In this coroutine the cut-in prefab `src` is instantiated into a local called `obj`. That local is then parented under the UI root through `CSTransform.SetParentNoChangeLocalTransform` and registered with `ParentScene.ResourceManager.AttachPrefabUI` on `eLayer.UI`. The name `obj` tells nothing, so I'm renaming it `cutInObject`. All three uses must change together, and the instantiate, parent and attach steps keep their order.

The same cleanup covers the related battle files. The status-icon template `gb` becomes `template`, and the new-comer `obj` becomes `banner`. In the cut-in parent selection, the locals named `transform` become `orderTransform` or `anchorTransform`. That avoids visually shadowing a familiar member name inside those switch blocks. This is purely a local rename, so no behaviour changes. The thing to check is that it still compiles and that no new name collides with a field in scope. An existing cut-in display test, if there is one, should pass unchanged.